The power-plan code passes bare numbers around, such as SetPerfMode(3) for Balanced and SetPerfMode(1) for Gaming. Readers have to keep the 1–4 mapping in their heads, and a wrong number picks the wrong plan without any warning. Every caller should name the plan it means.

In this file the computer monitor region calls MainWindow.instance.cComputerMonitorPage.SetPerfMode(3) in one place and SetPerfMode(1) in another. The meaning of those values lives only in comments in the monitor page, among them one on PowerOption: Gaming=1, High=2, Balanced=3, Saving=4. That page also compares PowerOption against literals in its mouse handlers and assigns literals to it in LoadActivePowerScheme. Nothing ties the callers here to that mapping, so a typo or reordered value silently selects the wrong plan. I am replacing the literals with named PowerPlan values, Balance and Gaming, and the monitor page gets the same treatment.

I am keeping the values as ints rather than moving to an enum. PowerOption is declared int, and SetPerfMode and PowerPlan_Layout probably take int too. Named int constants let every call site change without touching signatures or any comparisons I haven't looked at yet. The named values must equal 1 and 3 exactly, so behaviour stays the same. It is worth a test that these two paths still land on the Balanced and Gaming schemes.